Several game-specific component providers build their free-spin element lists by calling the ElementControllingEntry constructor with only three or four arguments, relying on the item-name exceptions and the condition defaulting. These calls should spell out both values so the providers keep compiling and behave exactly as now. Otherwise free-spin tables, reel backgrounds and heads controllers stop switching states.

In this provider, three entries drive the free-spin visuals. One puts "table", "reel_bg" and "heads_ctrl" into "fs" when "freeSpinRecovery", "beginFreeSpinsPopup" or "freeSpin" arrives. Two others react to "endFreeSpinsPopup": "table" and "reel_bg" go to "default", and "heads_ctrl" goes to "regular". The first call stops after the item-name exceptions and the other two stop after the item names, so they depend on the constructor supplying the rest. The constructor is probably being tightened so that the item-name exceptions and the condition must always be given, either because their defaults go away or because a new overload would make short calls ambiguous. Only the async flag and the per-state delay stay optional.

I will pass null explicitly, adding one null to the four-argument call and two to the three-argument calls. Null is the value they use today, so there is no change in behaviour and no new condition to invent. The same edit is needed in every sibling provider with short calls. Calls that already pass a condition, async flag or delay stay as they are. A test should check that each entry still resolves to the same target state when its trigger state arrives.